The room-list test only reads the labels of the first two rooms. It would still pass if the list showed a room twice or added stray rows after it fills in its entries. The test should also check that each room the server returns appears exactly once after the list has settled. The expected string should record that count, so a duplicated or missing row makes the test fail.

Today the test reaches the room list and reads label_id and label_count from item_0 and item_1. Then it clicks the locked room and checks that a wrong password is refused. Nothing checks how many rows the wrap content really holds. A wrap-content list builds its rows lazily and can reuse them, so a bug that fills a row twice, or leaves a stale row active, goes unnoticed. I want a count that reflects what the player actually sees. Reading two fixed paths can't give that.

So once the first two labels are read, I let the frame loop run for a while so the list has asked for all its rows. I do this with RunUntil on a condition that never comes true, capped at 60. Then I gather every UILabel under the wrapcontent and count the ones named label_id. I append that count as "(N listed)". The server offers two rooms here, so the expected value becomes 2. This follows the same pattern the level hang-up and achievement tests now use. GetComponentsInChildren without an argument probably skips inactive objects, so hidden pooled rows shouldn't count. I should check that, because it is the edge case that matters. The rest of the expected string stays the same.